The UI tests check dialog outcomes in uneven ways. The language-switch test invokes a private start-up step and changes the process-wide UI culture, so it can disturb other tests that run alongside it. The License menu has no test at all. The tests should stick to user-visible results: the chosen language is saved to the settings file, and the License dialog shows the licence text that ships with the program.

The switch-language test in HelpAndCrashTests clicks `switchLanguageMenu` and checks that the dialog offers English and preselects it. It then re-initialises `UserSettings` from the temp path and calls `TestApp.CallProgram("InitUILanguage")` to reach the start-up routine. It asserts that `CultureInfo.DefaultThreadCurrentUICulture` becomes "en", and a finally block restores the saved culture and clears `UILanguage`. That default culture is process-wide, so any test running in parallel can see it change. The test also reaches into a start-up internal instead of observing what the dialog persisted. I'll drop the culture handling and assert only that `UserSettings.Current.UILanguage` reads back as "en" after `UserSettings.Initialize(path)`. I'll leave a comment saying the start sequence tests are where the setting gets applied. Whether StartTests really covers that still needs a look. I still reset `UILanguage` to null afterwards because `UserSettings.Current` is shared. Once `before` is gone, the `CultureInfo` import may be unused, so that needs checking.

For the licence, I'll use the same `TestApp.AnswerDialogs` pattern. The test clicks `licenseMenu`, captures the `LicenseDialogViewModel` it receives, and asserts that `LicenseText` contains "Redistribution and use in source and binary forms". That pins down that the real shipped text is loaded, not an empty or placeholder string. Going through the menu rather than building the view model directly matches how the other tests are moving toward executing real commands.